In the simulated bowling rating, form carries a fixed 0.2 weight no matter how skilled the bowler is. A weak bowler in top form can therefore get an outsized boost. Form should scale with underlying skill, so that ratings stay believable and in proportion to ability.

In MatchSim, cv is computed as trueBowlSkill * 0.8 plus the average of currentForm and oldForm (each divided by 100) times a flat 0.2. trueBowlSkill is an equal blend of the career's accuracy and swing skills. The form part therefore adds up to 0.2 regardless of skill. If trueBowlSkill sits on roughly a 0–1 scale (probably, given these weights), a low-skill bowler in peak form gains just as much as an elite one. That flattens the gap between them.

I want form to modulate skill rather than add to it. So I replace the constant 0.2 with trueBowlSkill * 0.2. That keeps the same structure and the same 0.8 base, and caps the form bonus at 20% of the bowler's own skill. Zero skill then yields zero, and full form with full skill still gives trueBowlSkill. I am not rescaling the 0.8 weight, which keeps the change local. Whatever uses cv afterwards, including the T20 branch, still needs a look for thresholds tuned to the old range. A test should pin cv for fixed skill and form values, including zero skill.